Some ViewModels contain casts that do nothing. Self-references go through object before being cast to IDropValidation, and the result of boolConvertYesNo is cast to string. These make the drag-and-drop and attribute code harder to read. They should go, with no change in behaviour.

In the drop handling, both the drop-validation branch and the apply branch for global drags from GooseSubscriberTree call the interface with ((IDropValidation)(object)this). The middle cast to object does nothing useful. If the class implements IDropValidation, and it probably does since it calls ValidateDragValues and ApplyDragValues through it, a direct cast to the interface compiles and gives the same explicit-interface dispatch. The cast to IDropValidation itself has to stay, because those members may be implemented explicitly. Going through object would not hide a compile-time error if the class ever stopped implementing the interface, since a direct cast from an unsealed class to an interface compiles anyway. A direct cast surfaces that at build time only if the class is sealed, so this is no extra reason to drop it.

The SoE attribute setters have the same kind of noise: (string)boolConvertYesNo(val). Removing that cast compiles only if boolConvertYesNo already returns string, so I need to check its signature before changing it. Otherwise the cast is real and must stay. No behaviour changes anywhere. Existing drag-drop and SoE attribute tests should keep passing. It would also be worth pinning down that the SendBySyslog and StoreInFile setters still write "Yes" or "No" correctly.